The lesson download on the teacher dashboard can hang in the "downloading" state. If there are no lessons, or all lessons are already at full progress when the download starts, completion never fires, so the dashboard never reports the download as finished. Completion should also fire only once, and finishing should not fail when no asset bundle download was ever set up.

Today completion is driven only by the per-lesson callback. That callback increments `count` and calls `Done()` once `count` reaches `Lessons.Count` while `AssetBundleDownload.Complete` is true. If the lessons list is empty, or every lesson already has `Progress` of at least 1, that callback probably never runs, and `Downloading` stays true forever. My fix is to check, right after `UpdateStatus()` in the setup path, whether every lesson's `Progress` is at least 1. An empty list counts as done. If so, and we are still `Downloading`, I call `Done()` directly. I could try to fake callbacks for finished lessons, but a direct check is simpler and also covers the empty case.

Now `Done()` can be reached from two paths, so I also need `this.Downloading` in the callback condition. That keeps the callback from calling `Done()` a second time after the early exit. Inside `Done()`, `RemoveListeners()` probably touches `AssetBundleDownload`, which may be null on the early path, so I guard that call. Tests should cover three cases: an empty lesson list finishes immediately, all-complete lessons finish once, and the normal path still calls `Done()` exactly once.